On the create-role screen, if the server creates the role but the follow-up country request fails, the player is stuck. The confirm button stays locked and never unlocks, so the player cannot continue into the game. Even if it were unlocked, pressing it would send another create request for a role that already exists. After a country failure the player should be able to press confirm again and retry the country step.

Right now the confirm handler locks m_btnSure and starts a 3-second TimerManager timer that calls DelaySetSureBtnInterable, then sends the create request. On success the callback removes that timer, keeps the button locked and calls LoginInGame, which asks for the country. If the country reply fails, the only thing that happens is the EnterContryChooseSelectFailed BI step. Nothing re-enables the button, so the flow dead-ends. The fix has two parts. First, call DelaySetSureBtnInterable in the country failure branch so the button unlocks straight away. Second, remember that creation already succeeded in a private mRoleCreated field. The sure handler checks it right after locking the button and, if it is set, goes directly to LoginInGame and returns. That skips the timer, the create BI steps and the create request.

I could re-arm the timer instead, but it is the create path's throttle, and the create callback removes it. A direct unlock on the known failure point is simpler. The retry press still locks the button first, so repeat country requests are limited the same way the first one was. I need to look at whether the flag has to be cleared when this view is reused for another account. I also need to update the comment in the create callback. A test should cover three things: a failed country reply makes the button interactable; the next press sends no create request and does request the country again; and a failed create still unlocks only through the timer.